The variable selection dialog does not behave as a single coherent form. The owner-drawn variable lists, the options menu, and the form's Shown and FormClosing handlers are probably never hooked up. Code that scrolls the preview grid to a variable, or rebuilds the variable list after a change, goes through several differently named routines. The wanted outcome is that the lists paint and the menu reacts. The preview grid should follow the selected variable the same way wherever selection changes, and the list should rebuild with the current sort, selection and hidden-item settings.

In this file, a change in the list's selection takes the first selected item's position in ColumnNames, minus one, and calls SelectVariable. It centres the grid on that column when one item is selected and aligns it left when several are. Elsewhere, after an update with the preview enabled, the code saves VarsListBox.TopIndex, calls ReloadFieldList(True) and restores TopIndex. On the non-read-only path it reloads the same way, then points the grid at TopIndex, or at 0 when the list is empty. The drawing code does the same scrolling through m_cellSelect, and another spot refreshes through RefreshPreview(False). That leaves one job spread over two names and one reload spread over two, which probably no longer agree.

I am routing every grid-scroll call through ShowPreviewColumn, keeping each call's column index and HorizontalPosition exactly as they are. Every reload goes to SetVarListBoxViewState, passing ReportSettings.IsAscending, KeepSelection, ShowHidden and IsPreviewEnabled, so the rebuild uses the dialog's real state rather than a bare flag. I could keep a thin wrapper under the old names, but that would keep the duplication I am trying to remove. Along with this, the DrawItem, menu, Shown and FormClosing handlers get Handles clauses so they actually fire. I still need to check that nothing also attaches them with AddHandler, because then they would run twice.

Tests should confirm a few things. The scroll position survives a reload. A single selection centres the grid and a multiple selection aligns it left. An empty list points the grid at column 0. The options menu check marks reflect ReportSettings.ShowLabels and IncludeAll when the menu opens.